When document workflow is turned off for the active Polarion server, the configured start and end action ids are still applied, so the workflow actions run anyway. Disabling the workflow should mean the document is still written, but no start or end action is triggered.

Right now, whenever the document setting is configured, I build a DocumentWorkflowConfiguration from activeServer.ActionStartId and ActionEndId and pass it to SetDocumentWorkflow. EnableWorkflow is only printed in the output line; nothing acts on it. So a server with the workflow disabled but leftover action ids still gets those actions. The fix is to pick the configuration based on EnableWorkflow. When it is true I keep the current construction. When it is false I use the parameterless DocumentWorkflowConfiguration, which probably leaves both ids empty, so the document is written with no actions.

I don't want to skip SetDocumentWorkflow when the workflow is off. The document setting should still get a configuration, and an empty one is clearer than none. I should check that the parameterless constructor exists and that empty ids really mean "no action" downstream. A test should pin down that with EnableWorkflow false and non-empty ids, no start or end action runs but the document is still written.